The splash-screen state machine in Loading stores each phase's result in locals named flag1, flag2 and flag3. These names say nothing about what they hold, so the code reads poorly next to the Serbian-named state fields. I want descriptive names with no change in behaviour.

In the switch on stanjeIgreLoading, states 1, 2 and 3 each call a handler: FadeInSplashScreen1, PrikazujSplashScreen1 and FadeOutSplashScreen1. Each handler returns true once its time has passed. The result goes into a bool, and when it is true the state moves to 2, 3 or 100 and vremeAnimacije resets to 0. The locals flag1, flag2 and flag3 are opaque. Their numbering only repeats the case number, so a reader has to check the call to learn what the bool means. I'm renaming them to fadeInZavrsen, prikazZavrsen and fadeOutZavrsen. That matches the Serbian naming already used in stanjeIgreLoading and vremeAnimacije, and each name says which phase has finished.

I could inline the calls straight into the if conditions. That would change the shape of the code more than needed, and named results read more clearly. Dropping the "== true" comparisons would also be a separate style change, so I'm leaving them. Since each local has a different name, there is no clash, even though all case sections share the switch block's scope. Behaviour stays the same, so existing transitions need no new test, but a quick run should confirm the splash still goes fade in, hold, fade out, load.